The deactivated filter on record lists still reads a `Deactivated` flag. Records now mark the end of their life with a validity timestamp in UTC. A record counts as deactivated once that timestamp lies in the past. A record with no end of validity counts as active. The include and exclude options should follow this rule in both AND-linked and OR-linked groups, so users see the records they expect.

Right now the deactivated group builds `predicateDeactivated` from `t.Deactivated == true` for includes and `t.Deactivated != true` for excludes. It chains them with And or Or depending on `filterGroup.AndLinkedGroup`. I want to base both on `ValidTimeStampUtc` compared with `DateTime.UtcNow`. An include becomes `ValidTimeStampUtc < DateTime.UtcNow`. The obvious way to write the exclude is `>=`, but I write it as the negation of the include comparison on purpose. If `ValidTimeStampUtc` is nullable, `>=` would drop records with no end of validity, and those must count as active. A null comparison is false, so negating it keeps those records. That only holds if the provider translates the negation so that null still comes out as a match, which I need to check for Entity Framework. A timestamp exactly equal to now is not yet deactivated, because the comparison is strict. `DateTime.UtcNow` inside the lambda is probably evaluated at query time, which is fine.

The class is also becoming `partial` here, together with the other files that declare `ListFilterHandler`. The Mto/Jalrotor type renames there need to compile together with this. Tests should cover include, exclude, null timestamp, past and future timestamps, and both linking modes.